Three counter-window tests each spell out the same long expression to read the seven weekday checkboxes and the four start/end hour and minute combos. The duplication is hard to read and easy to get wrong. The tests should state the expected weekday pattern and time window plainly.

Right now three test files each build the weekday string inline. They walk checkSun through checkSat, Sunday first, turn each box into "1" or "0", and concatenate the results. They also join the Text of cmbstrH, cmbstrM, cmbendH and cmbendM into "H:MM-H:MM". The copies are identical apart from the expected values, such as "0101010" with "8:15-18:45" or "0111110" with "9:00-18:00". One typo in a field name or in the box order would quietly skew one test. The Dialogs helper class already holds Field<T> and Click for reaching private controls, so two small static readers fit there best. A shared base class or a per-test local function would not fit as well, since the callers are in separate files.

The helpers must keep exactly the same order and format, so the existing expected strings stay valid. That means Sunday first, the "1"/"0" mapping, and the combo Text taken as-is with no padding. Every call site then uses them in place of its inline expression. No new test is needed, because the six existing assertions pin the output down.